Pressing Space in the mower game should pause it: the mower stops, the music goes silent and a "PAUSED" status shows. Pressing Space again should resume movement and music. Right now pausing doesn't record any paused state, so Space can't reliably toggle pause and resume.

Today pauseGame sets Time.timeScale to 0 and audioSource.pitch to 0, and unPauseGame puts both back to 1. Nothing remembers whether the game is paused. So a Space handler has no state to decide between pausing and resuming, and the status text has nothing to read to show "PAUSED". I'll have both methods set a gamePaused flag. Then the Space key can toggle on it, and the status line can append "PAUSED" while it is set. I prefer this to comparing Time.timeScale against 0, because that reads as an accident of how time is frozen rather than as the game's state. I still need to check where the key handling and the status string live so Space calls these methods.

The test should start a game and park the cats so nothing interferes. Space must produce a status ending in "PAUSED". While paused, waiting a second and swiping should still change the heading to "right", but the mower's x must not move and the music pitch must be 0. A second Space must clear "PAUSED". After a one-second wait the mower should have moved about 5 units right, and pitch should be back to 1. That confirms the input was kept and movement really resumed.